The inventory/settings UI code no longer builds cleanly. Several `using` directives point at namespaces this file doesn't need or can't resolve. Callers of the item-building helper leave out the lead spacing. The "what's new" and feature tables can be null when read. I want it to compile and to run without null surprises, with no change to layout or behaviour.

The file imports `LanlaNia.Debugging`, `LanlaNia.Interop`, `LanlaNia.Inv.Dialogs` and `LanlaNia.Inv.Sections`. These probably either don't resolve or pull in names that clash, so I'll drop them and keep only what the file really uses. Neighbouring files have the same issue: one loses its `LanlaNia.Features` import, and in another the bare `Mark` in the legend loop becomes `Addons.Mark`. That way the type is unambiguous instead of depending on which namespaces happen to be imported. I still need to check whether other files use the bare `Mark` the same way.

`NewThisVersion` and `Feats` are declared `static readonly` with no initializer. Unless a static constructor fills them, any loop over them throws. Giving them empty arrays makes the "no entries" case a safe no-op. I prefer that to adding null checks at every read site.

`Begin(Kind, string, float, float lead)` forces every caller to pass `lead`. Making it default to `0f` lets the plain calls compile. Calls that pass a lead keep their meaning, since the end-then-begin ordering in the method is untouched.

A test should check three things: the build succeeds, opening the panel with empty feature and news tables doesn't throw, and item heights match for calls with and without an explicit zero lead.